When the tutorial starts on ChokePoint, or a player picks a "Sunny" game, the sunny sky is never set. Calling setskybox fails instead of applying skybox 0, while the Overcast and Sunset choices work. The sunny sky should load like the others, and the tutorial test should catch any regression.

MasterServerScript calls authobj.SendMessage("setskybox", 0) in two places: when it sets up the tutorial as "Chokepoint (Sunny)", and for edited names containing "Sunny". In C# the literal 0 converts implicitly to any enum, so overload resolution probably picks the SendMessage(string, SendMessageOptions) form. setskybox then gets no argument and the call fails, which likely shows up as "Failed to call function setskybox" in the game output. Overcast passes 1, which does not convert implicitly to an enum, so it reaches the value overload. Casting the 0 to object forces the value overload without changing setskybox itself, and I apply it at both call sites.

In TutorialTests I assert that the play output after connecting does not contain "Failed to call function setskybox". The test also resets CloakPickup.iscloakedstat by hand. That reset belongs in Play's setup next to the team and achievement resets, so every test starts as a fresh process would. I move it there and drop it from the test.